When the trader flips the buy/sell toggle on the order ticket after an RFQ has been withdrawn, the dealt price field keeps the quote for the previous side instead of the newly chosen one. Switching sides should immediately show the price for the new side, so orders aren't priced wrongly.

Both btnSwitch1_TextChanged and btnSwitch3_TextChanged call RealtimeQuoteToText before they assign side from the toggle's label text. RealtimeQuoteToText probably picks the bid or ask according to side. So when the label flips, the quote is written using the stale side, and the field ends up showing the opposite side's price. That is the one-step lag a trader sees. The fix is to assign side first and then refresh the quote. The rest of each handler stays as it is: ChangeGridViewVisible, then detaching the partner toggle's handler before changing its label.

Both toggles need the same reordering, since either one can trigger the refresh. A test should fill in volume and tenor, then run an RFQ and withdraw it, so that a non-zero dealt price stays in place. It then records the buy price and flips the side switch. The price should change, and flipping back should restore the original value exactly.